The updater code has misspellings and misleading names that make it harder to read and search. The private field behind the encrypted password is spelled "encryted", the request stream variables are spelled "outpuStream", and both check-for-update methods call their request object "reg" and its serialized bytes "serializedReg", as if they were sending a registration. Please correct the spelling and give the check-update variables names that say what they hold. Behaviour must not change: the same JSON must go to the server, and stored settings must still load.

Today the settings class keeps a private byte array, `_encrytedPassword`. A property passes its value through `RSACryptographer.Encrypt` in the setter and `RSACryptographer.Decrypt` in the getter. Further down, three methods build a JSON body and write it to `request.GetRequestStream()` through a variable named `outpuStream`. Two of those methods, one around the `requestForDiff` flag and one that always sets `Patchable` to false so the CORE package can be found by type, build a `CheckUpdateInfoEx`. They store it in a local called `reg` and serialize it into `serializedReg`. The third method, the earlier one near line 217, also uses `serializedReg`, and there the name seems to fit what it sends.

Nothing is broken at runtime. The problem is readability. Someone searching for "encrypted" will miss the field. "outpuStream" looks like a typo anyone would stop to question. "reg" in the check-update paths makes a reader think registration data is being sent when it is not. The two check-update methods are near copies, so fixing the naming in one and not the other would make them look like they differ when they do not.

My plan is a pure rename. I will change `_encrytedPassword` to `_encryptedPassword` at its declaration and at both uses in the property. I will change `outpuStream` to `outputStream` in all three request blocks. In the two check-update methods I will change `reg` to `checkUpdateInfo` and `serializedReg` to `serializedInfo`. I will leave `serializedReg` alone in the earlier method, because that payload is probably registration data and the old name is accurate there. I considered pulling the duplicated check-update setup into a shared helper, since the two blocks differ only in the `Patchable` value. I am not doing that here. It would mix a structural change into a cosmetic one and make review harder. It can be its own step later.

The edge case to check is the private field rename. Local variable names never reach the output. `DataContractJsonSerializer` writes members of `CheckUpdateInfoEx`, not the name of the local that holds it, so the request body stays byte-for-byte the same. A private field is different. If the settings class is persisted by a serializer that records field names, such as binary serialization or a data contract that includes private fields, renaming `_encrytedPassword` could stop previously saved passwords from loading. I need to look at how that class is stored before changing it. If field names are part of the stored format, I will keep the serialized name stable, for example with an explicit member name, or leave the field alone.

Apart from that check, nothing outside these methods should need to change. The field is private and the renamed locals live only inside their methods. A quick search for the old spellings afterward, including in any reflection-based code, will confirm no string references them.

For tests, the important thing to prove is that behaviour is unchanged. One test should serialize a `CheckUpdateInfoEx` filled the way both methods fill it and compare the JSON against the current output. This covers `Patchable` being `requestForDiff` in one path and false in the other. A second test should set the password property, read it back, and check that the round trip through `RSACryptographer` returns the original value. If settings are persisted, a third test should load settings saved before the rename and check the password still decrypts.